Products that the server flags as available to teachers ("1" or "true" in isAvlToTeachers) are being classed as class resources, and unflagged ones as teacher resources. The mapping is inverted both when reading the flag and when sending it back. Teacher-only material ends up in the wrong place.

Right now UpdateResourceType in ServiceManager treats "1" or "true", in any case, as CLASS_RESOURCE. Null, empty and every other value become TEACHER_RESOURCE. The flag's meaning is "available to teachers", so this is backwards. The fix is to swap the two outcomes: a truthy value gives TEACHER_RESOURCE, and everything else, including null and empty, gives CLASS_RESOURCE. I keep the exact test for "1" or a case-insensitive "true". I also rewrite the summary so it names the flag's meaning.

The same inverted mapping shows up in the other parser of isAvlToTeachers and in GetResourceType, which sends 1 back to the server. All three have to flip together, otherwise a round trip would invert the value. Separately, the COURSE enum value is going away, so the download code that checks it moves to MY_RESOURCE; other COURSE callers probably still need a look. Tests should check that "1", "TRUE" and "True" give TEACHER_RESOURCE; that null, "" and "0" give CLASS_RESOURCE; and that GetResourceType returns 1 only for TEACHER_RESOURCE.